The dropdown for a conversion-table item shows the wrong labels whenever the table's values are not simply 0, 1, 2… in order. The block text also crashes when an item has no conversion table. Labels should match each entry's actual value, and a missing table should just show no text.

When the combo box is filled, the code walks the table's values and checks each one with convTable.IsVisible(values[i]). It then fetches the label with GetText(i, ...), which looks the text up by loop index rather than by value. A comment already admits this only works while values equal their positions. With sparse or reordered values, labels shift or land on the wrong entry. The fix is to pass values[i], the same key that IsVisible already uses. The comment says the mode cell uses the same index lookup, so that code probably has the same flaw and still needs a look.

In GetTextForBlockText, the return value of GetConvPairTable is ignored. When there is no table, convTable stays null and convTable.GetText throws. I'll check the boolean GetConvPairTable returns and return an empty string when it fails. That matches what the method already returns when nothing gets written to update.

Tests should cover two cases. First, a table whose values are not their indices should still get the correct text on each combo item. Second, an item with no conversion table should give an empty block text instead of throwing.